Several UI test classes each carry their own private copies of the same small helpers. There is one for building a left-button mouse event at a point, one for tapping a menu's picture button (press, then release), and one for walking every nested control under a form. These copies have drifted apart in name and shape (At, Left, Tap, Press, Descendants), and the graphics menu's shared handler pair is handled differently in each. I want one shared version of each helper used by all these tests, with the tests behaving exactly as they do now. New tests should not copy the helpers again.

In this test class, `At(x, y)` builds a left-button, single-click `MouseEventArgs`. The static `Tap(menu, button)` finds `pictureBox_<button>` on the menu and calls its `_MouseDown` and `_MouseUp` handlers through `Ui.Call`. It switches to the shared `button_MouseDown`/`button_MouseUp` pair when the menu is a `graphics_menu`. `Descendants` walks the control tree recursively so that `OpenRecord` can find a visible `extenddatacontrol` with no result yet. The other UI test classes have near copies of the same code. One uses `Left()` with a fixed point of 5,5 and a `Tap` that takes an optional handler name. Another has a `Press` that passes the control itself as sender. A third has a `Tap` with no handler override at all.

The need comes from duplication, not from a bug. Each copy encodes the same facts: how a tap is simulated, and that the graphics menu routes its buttons through one handler pair. Any fix to one copy has to be repeated in the others. So I am moving them into the existing `Ui` helper, which already holds `Find`, `Call`, `Field` and `Dialog`. It gets `Ui.At`, `Ui.All` and a `Ui.Tap(owner, picture, handler)` whose handler defaults to `pictureBox_<picture>`. I am taking the explicit-handler form from the ports tests rather than this file's type check on `graphics_menu`. That keeps the shared helper free of knowledge about particular menu classes. Here, `Menu` makes the decision instead and passes `"button"` only when the located submenu is a `graphics_menu`, so its behaviour stays the same.

There are edge cases to keep exact. The shared `Tap` must pass the found picture box as sender, must press before it releases, and must use a left button at 5,5, as the `Tap` copies did. `Ui.All` must yield the same set as `Descendants`: every nested control, without the parent itself. `OpenRecord` takes the first match, so if there were ever two candidates the traversal order would matter. I will keep it depth-first, parent before children, and I still need to check the shared version against that. The `Press` helper elsewhere sent the menu control, not a picture, as sender. The ruler button is named `pictureBoxRuler`, with no underscore, so it does not fit the `pictureBox_` convention. That call stays as two explicit `Ui.Call`s, with `Ui.At(5, 5)` and the edit menu as sender, rather than being bent to fit `Tap`.

The other call sites in this file use the same `At` for other purposes: map taps in `TapMap`, the OK picture on `toolbox_selector`, the record form's pictures, the keypad box press and the key centres in `Type`. They only need to switch to `Ui.At`, with coordinates unchanged. Keypad keys are still hit at their computed centres, not at 5,5.

The sibling test classes need the same treatment at the same time. Otherwise their private helpers either shadow the shared ones or linger as dead code. That means the ports and GPS tests, the ruler/DXF/settings tests and the menus-open test. The `Left()` calls become `Ui.At(5, 5)`, and the graphics point and DXF taps pass `"button"` explicitly. After this there are probably some unused `using` directives, such as `System.Collections.Generic` here. That is worth a look, but it is harmless.

No new test is needed, because the existing suites are the specification. Opening each submenu from the image menu, recording GPS and constructed points through the graphics menu, the DXF dialog, the keypad entry and the record form's OK must all pass unchanged. If the shared tap picked the wrong sender or handler, the graphics menu tests would fail first. They are the ones to watch.